Every step and merge step logs through a severity enumeration whose members are spelled in all caps (ERROR, WARNING), and the informational level even has two spellings in use: INFORMATION in some steps and INFO in others. That is inconsistent with ordinary .NET naming, and it makes it unclear whether the two informational names mean the same level. Callers should use one consistent, PascalCase name per level (Error, Warning, Info), and every existing log call should keep reporting at the same level with the same message and outcome.

In this form-renaming step, every diagnostic goes through Log.Instance().LogEvent with a Severity value, the step row, a flag and a format string. Examples are the missing new form name, the missing source form, a failed field re-map, a failed rename, and a wrong form-parameter count. Other steps use the same call or the LogEvent(severity, flag, format, …) helper on the step. The failures pass Severity.ERROR. The missing old form is the one case that passes Severity.WARNING, and there the step still returns true. Elsewhere, one step logs an empty form with Severity.INFORMATION while the merge steps log key conflicts with Severity.INFO.

The problem lies in the enumeration's naming, not in the behaviour. The all-caps names read like constants from another language. Two informational spellings in live use suggest either two members for one meaning or a mismatch waiting to happen. I want a single PascalCase member per level (Error, Warning, Info). INFORMATION and INFO both collapse into Info.

I could keep the old names as [Obsolete] aliases alongside the new ones and migrate gradually. The codebase suggests a clean rename is manageable, though. The usages are plain enum references in log calls, so I change every caller in one pass instead of carrying duplicate members. Merging the two informational names into Info is the point of the exercise, so aliasing them would keep the ambiguity alive. In this file the change is purely mechanical. Each ERROR becomes Error and the single WARNING becomes Warning. Messages, the m_stepRow argument, the true flag and every return value stay exactly as they are. That includes the warning path that returns true and the error paths that return false.

The same sweep has to reach every other step and merge step that names a Severity member, including the ones that call the inherited LogEvent helper. Anything outside this change that refers to the old members, such as log readers, configuration, or code that turns severities into text with ToString or Enum.Parse, probably still needs a look. After the rename a printed or persisted level reads "Error" instead of "ERROR" and "Info" instead of "INFORMATION", which could affect filters or stored logs. I also want to confirm that the underlying numeric values stay the same, so any ordering or threshold comparisons behave as before.

A full build is the first check, because any missed caller fails to compile. Beyond that, a test should pin down that this step still logs at the error level and returns false on a missing new form name, on an odd parameter count, and on mismatching array size and increment. It should also check that a missing source form logs a warning and returns true. A check that Info serializes to whatever log consumers expect would catch the text change early.